The controller view runs several background timers, but their field names don't say what they do. `timer_` polls glove data and `_Timer` refreshes device info, and neither name matches the underscore-camelCase style of `_vibrationfeedbackTimer`. Readers can't tell which timer SetGloveUiEnabled pauses or which one is created once for device-info updates. The timers should get descriptive, consistently styled names, with no change in behaviour.

Right now `timer_` is created with a 0 ms due time and a 16 ms period, calling StartGloveDataGet. SetGloveUiEnabled then either restarts it with Change(0, 16) when the glove UI is enabled and InPage is true, or parks it with Change(Timeout.Infinite, 16). A separate `_Timer` is created once, only when it is null, firing OnUpdateDeviceInfo every 2000 ms on a thread-pool thread. With `_vibrationfeedbackTimer` alongside them, three timers share the class. Two of them carry generic names in two different styles, so it's easy to pause or dispose the wrong one. I'm renaming them to `_gloveDataTimer` and `_deviceInfoTimer`, which names each timer after its callback and matches the existing underscore style. I considered adding comments instead, but the names are read at every use site, so comments alone wouldn't help much.

This is purely a rename. Periods, due times, the null guards and the ordering in SetGloveUiEnabled all stay as they are. I still need to update the field declarations, the construction sites and the doc comment that mentions `timer_`. I also need to search the whole partial class for other references, probably in Show, Hide or dispose paths, so nothing keeps the old identifiers. If it compiles, that confirms no code still uses the old identifiers, though comment mentions such as the one in the doc comment would not be caught. Existing behaviour tests for pausing and resuming glove polling should still pass unchanged.